The locator parsing code in the Quest.Toad.Trl namespace is hard to read and review. Its methods for splitting a locator into host, path, scheme and segments, and for encoding and decoding the special "§" escapes, use placeholder local names such as num, num2, text and array. A reader has to trace each index by hand to learn what it marks. The same is true of the name property that reads the last path segment of a location. These locals should carry names that say what they hold, so the parsing rules can be followed and changed with confidence. Behaviour must not change.

Right now the host getter, the segment-splitting setter, GetPath, GetBaseTrl, GetScheme, Encode and Decode all lean on locals named num, num2, text and array. In the host getter, num is the position just past "://" and num2 is the first '/' after it. In GetPath and GetBaseTrl a single num is first set to that position and then overwritten with the slash position. In Encode and Decode, num is the next special character and num2 is where the next plain copy starts. The same name means different things from one method to the next. In GetPath and GetBaseTrl it even changes meaning between two lines.

Nothing here is broken in the sense of giving wrong output because of the naming. The need is readability. The comments already in the file explain subtle behaviour: the start index becomes 2 when "://" is absent, index 0 of the split is the empty piece before the leading slash, and a trailing "§" throws. Those comments are much harder to check when the code they describe talks only about num and num2. Meaningful names make the comments line up with the code.

I considered pulling the shared "find the slash after the scheme" logic into a helper, because GetPath, GetBaseTrl and the host getter all compute it. I also considered fusing the near-identical copy loops in Encode and Decode. Both ideas would change the shape of the code and invite behaviour drift, which is not the goal of this pass. So I am renaming only. The names are hostStart and pathStart for the positions around the host, schemeEnd in GetScheme, and segments for the split pieces. In Encode and Decode I use copyStart for where the next plain run begins, with specialIndex in Encode and escapeIndex in Decode. GetPath and GetBaseTrl still reuse one variable across its two assignments. I am calling it pathStart, since that is the meaning it ends with and the one its later uses read. In GetPath, the old text local becomes path. In the host getter, the copied BaseTrl becomes baseTrl. In Encode and Decode, text stays as it is because it really is the working text.

The edge cases all sit in the logic, and none of that logic changes. The -1 from IndexOf plus 3 still gives 2 when "://" is missing. A missing slash still yields a negative pathStart, so the whole remainder becomes the host, GetPath returns null and GetBaseTrl returns the input. The segment thresholds (more than 4, 3, 2 and 1, and an empty type treated as absent) and the escape lookups at escapeIndex + 1 are untouched. I need to be careful that every use is renamed consistently. A missed one would fail to compile, or could bind to a field of the same name, so I will check that none of the new names collide with members of the class.

Another file has the same habit. The property that returns the name after the last '/' of Location uses num for that slash. I am renaming it lastSlash at the same time so the two files read alike. I should still grep the rest of the namespace for similar placeholder locals, which probably exist in neighbouring parsers too.

For tests, the point is to pin current output on ordinary inputs before and after the rename. Those inputs are a full locator with type, schema, object and extra segments, one with no path, a file locator, a drive-style path, and strings round-tripped through Encode and Decode with each special character. If these give identical results, the rename is safe.